In the jaw gripper panel, "Put on surface" ignores a plane picked with a right click. The gripper's hold stays where it was instead of moving onto the chosen surface. On a U part held by "Jaw gripper 60", picking either flange should set the pickup's gripper plane to that plane and centre the hold in the middle of it. Every simulated step of every stage should still have a valid robot pose afterward.

Today `EMouse.RDown` is an alias of `RightDown` (1 << 8). The jaw panels probably check their plane-pick callback against `RDown`. The plane picker, though, hands the callback a completed right click, `EMouse.RightClick`. Those values never match, so the callback probably drops the pick and `Pickup.GripperPlane` and `GripperHoldXfm` never change. My fix is to keep `RightDown` as its own value and make `RDown` an alias of `RightClick`, with a doc comment saying it is a plane picker's pick. I could instead switch every jaw panel's comparison to `RightClick`. Changing the alias fixes all the jaw panels in one place and keeps their code as it is. I still need to check every other use of `RDown` in case any of them really means the raw button-down event.

The test reaches the panel's private callback through reflection. It picks the single non-public instance method that takes `(E3Plane, EMouse, Point3)` and invokes it with `RightClick`, which is what PickAPlane would pass. The panel's refresh touches WPF and throws `FileNotFoundException` in a test. So I record that exception, unwrap it, check the cell state, which has already been updated by then, and assert its type.

The test uses `ShippedU(600, 300, 3, 150)` with the jaw gripper and a fresh `SFrame`. It picks the near flange (y 73.35) and then the far one (y 226.65), finding each plane by `TrueShape[0].QContains`. For each pick it asserts the hold origin is at (300, y, 3) within 0.01 and that `GripperPlane` is the same plane object. Finally, no stage step's `RobotPose(1)` may be IK-broken.